The selection texts built from the data distribution tree begin with a level name from DD_LEVEL. Today those names are DD_ROOT, DD_AGGREGATION_POINT and DD_INTERNAL_PDC_SERVER, and the enum also carries RSG, PDC and PMU as aliases of the same values. The detail view strips this leading name to find the selected server. Because the PDC and PMU names differ in length, and it is unclear which alias a value prints as, PDC and PMU selections can be misread. Tree selections should begin with the plain names RSG, PDC and PMU so the details shown always match the node clicked.

Every handler in this tree code builds a text for the current node in the same way. A root node gets `DD_LEVEL.DD_ROOT.ToString()`. A child of the root gets " " plus `DD_AGGREGATION_POINT`. A grandchild gets " " plus `DD_INTERNAL_PDC_SERVER`, then " @" and the parent's Tag. The node's own Tag is then added, and in several places its FullPath as well. The text is trimmed, and a check with `IndexOf(...) == 0` on the level name picks the icon: `DMSmlImgIndx` for PDC servers and `MGmlImgIndx` for PMU servers, unless the node already shows `tiValidateError`. One handler near line 211 joins the parts with a plain space and no "@", and I'm keeping that as it is.

The problem is in what those names print as. The enum declares three names and then gives RSG, PDC and PMU the same values. With duplicate values, `ToString()` does not promise which name it returns. On top of that, "DD_AGGREGATION_POINT" and "DD_INTERNAL_PDC_SERVER" have different lengths. The enum's documentation now says the detail presenter strips the leading name and relies on PDC and PMU being one length. With the current names, a strip that works for one level cuts the wrong number of characters for the other.

I could change the presenter to split on " @" and leave the names alone. But the alias problem would still be there, because the text could start with either spelling. The simplest fix is to make DD_LEVEL just `{ RSG, PDC, PMU }` and have every builder in this file use those names. Then each value has exactly one name. "PDC" and "PMU" are both three characters, so a fixed strip works for both. The member order is unchanged, so the underlying values 0, 1 and 2 stay the same for anything that casts them.

The edits here are mechanical. In each builder, `DD_ROOT` becomes `RSG`, `DD_AGGREGATION_POINT` becomes `PDC`, and `DD_INTERNAL_PDC_SERVER` becomes `PMU`. The same renaming applies to the two `IndexOf` tests in the three icon-assigning blocks. The prefix tests still tell the levels apart, because neither "PDC" nor "PMU" is a prefix of the other, and a trimmed root text starts with "RSG". The old aliases disappear from the enum, so any other use of DD_ROOT, DD_AGGREGATION_POINT or DD_INTERNAL_PDC_SERVER in the project will stop compiling. I still need to check the detail presenter and any other consumers, and make sure their stripping and comparisons use the new names. I also need to confirm that no saved file or setting stores these names as text.

There is one edge case. A Tag could itself contain "PDC" or "PMU", but only position 0 is tested, and the level name always comes first after trimming, so that does not matter. A root text starts with "RSG", so it matches neither branch and keeps its icon as before. The handlers differ in whether they add FullPath, and I'm leaving those suffixes alone because only the prefix changes.

A test should build a three-level tree and check the selection text for each level. The root text should start with "RSG". A PDC node's text should be "PDC @<tag> …". A PMU node's text should be "PMU @<parent tag> @<tag> …". The test should also check that PDC nodes get `DMSmlImgIndx`, PMU nodes get `MGmlImgIndx`, and nodes marked `tiValidateError` keep that icon. Finally, it should feed a PDC text and a PMU text through the presenter's stripping and confirm the right tag comes back for both, since that is the failure the equal-length names are meant to prevent.